The round tests check too little when a new round starts after a lost one, and some of their timing is fragile. When the player taps Try Again, the field should start clean. Every gate block should show its normal colour, not the colour left over from the crash. No creep from the pool should still sit at or below the gate. Nothing checks this today. A test that clicks Game Over also waits less than the time a screen takes to slide away, so what it reads afterwards depends on timing. The round helpers also carry sound-tracking plumbing that no test uses. The round tests should cover the clean restart and wait long enough for screens to settle.

`PlayFirstRound` takes an optional `heard` list and passes it to both `Steer` calls, but no caller supplies one. The game-over test even declares `heard` before calling `PlayFirstRound(s, 3)` and never hands it over. The list is only read by the frame loop further down. I'll drop the parameter and call `Steer` without it. In both tests I'll create `heard` right before the loop that collects sounds, so it is clear that only sounds from that window count. Whether `Steer` itself still needs its own optional list is worth a look, but nothing here depends on it.

The try-again test already checks that a new round starts at `Score=0` with `GameplayTheme` playing and `GameState.Started`. It says nothing about the field. A crash probably tints the gate blocks, and creeps from the lost round could stay in the pool low on the screen. Either would make the restart unfair. Right after the state check I'll assert two things. Every block in `Gate.GateBlocks` has its mesh's first vertex colour equal to its `NormalColor`. Every creep taken from the `CreepPool` has a positive local y. With an empty pool, `ForeachTaken` passes trivially, which is fine, because an empty field is clean too.

The screen dump now leaves out labels whose combined NGUI alpha is near zero and sounds whose volume is near zero. A screen that is still fading reads differently from one that has settled. The social tests now give each click two seconds to slide away. After "click GameOver", the 0.7-second wait may still catch the old screen mid-fade, so I'll raise it to two seconds. Longer waits in general would slow the suite. Here the wait after "click GameOver" sits below the slide time.